The tray icon helper can only exist once per process. It is a static class that holds one notification icon. It has its own icon-type enum that only mirrors the standard Windows Forms balloon icons. When an error balloon is clicked, it always shows the AlienFX controller-communication message. This blocks reuse by other programs in the suite, which need their own tray icon with their own balloon title and their own text for error balloon clicks. The helper should become an ordinary object that each owner creates and configures. Balloons should take the standard balloon icon type directly.

Right now `TrayIcon` is a static class. Its static constructor creates a single `NotifyIcon`, remembers `ToolTipIcon.None`-equivalent state in `_lastBallonShown`, and calls `Initialize`, which sets the AlienFX off icon and uses `ApplicationSettings.ProductName` as the balloon title. `ShowBalloon` takes the local `IconType` enum and converts it to `ToolTipIcon` with a switch. That enum is a one-to-one copy of Error, Info, None and Warning, so the switch adds nothing. `icon_BalloonTipClicked` does nothing unless the last balloon was an error and `UIModeServiceProvider.IsFullMode` is true. When both hold, it always shows `Resources.ControllerCommunicationErrorInfo`.

The problem is that everything here is process-wide and tied to AlienFX. A second consumer cannot have its own icon, its own title or its own click message. `TrayIconOperations` also assumes the static class: the full implementation calls `TrayIcon.ShowBalloon` and `TrayIcon.ChangeContextMenu` directly, and the lite one calls `TrayIcon.ChangeContextMenu` directly. I could add static setters for the title and message. That would still leave one shared icon, and any two owners would overwrite each other's settings. So I'm making `TrayIcon` a normal class with a public constructor and turning every member into an instance member, including the `DoubleClick` event. The click text becomes a settable property, and the balloon title gets a property that forwards to the `NotifyIcon`. I'm deleting `IconType` and having `ShowBalloon` take `ToolTipIcon` directly, so it just assigns `BalloonTipIcon`.

For the operations interface, I'm adding a settable `TrayIcon Icon` member. `FullTrayIconOperations` and `LiteTrayIconOperations` then call through that instance instead of the static class. The lite variant still clears the menu by passing null, but it now dereferences `Icon`. Whoever builds either implementation has to assign the icon before the first call, or it throws a null reference. The place that creates the `TrayIcon` instance and wires it into the operations object probably sits in the application start-up code, and I still need to look at it.

Several edge cases need attention. `Release` sets `_icon` to null, so the new title property returns null from its getter and silently ignores a set in that state. That matches how the other methods return early. `Show` and `Hide` recreate the icon through `Initialize`, which resets the title to `ProductName`. An owner with a custom title should set it again after a recreate, and I want to check whether any caller depends on that. The click text is not set anywhere inside the class. If an owner leaves it empty, an error balloon click in full mode passes null to `MsgBox.Show`. The AlienFX owner must therefore set it to the controller-communication resource so today's behaviour stays the same. `ChangeContextMenu` still adds a `DoubleClick` handler on every call; I'm keeping that unchanged here.

The rest of the project needs updating too. Every static `TrayIcon.` call and every subscription to `TrayIcon.DoubleClick` must move to an instance. Every `IconType.X` argument becomes `ToolTipIcon.X`, which needs a `System.Windows.Forms` using where it isn't already present. The `Release` call at shutdown has to reach the same instance the owner created. A search for `IconType` and `TrayIcon.` should catch the callers.

Tests should pin down several things. Two instances must be independent. `ShowBalloon` must apply the given `ToolTipIcon` and remember it. A balloon click must show the configured text only when the last balloon was an error and the mode is full. After `Release`, the title property must read null and accept a set without throwing. The full operations class must forward balloons to its assigned icon. The lite operations class must ignore balloons and forward a null menu to its icon.